When a test sets up the simulated board without any entry for the signal query "?", the board fails while handling that query instead of answering it. With no configured data it should send a normal sealed "?" reply with an empty payload, so tests that don't care about signals can still run through it.

In TestBoard, a "?" request is recorded in Taken and then answered by passing Record("?") straight into Seal along with ofs. When no Records entry exists for "?", Record probably returns Nothing. Seal then gets a null payload and probably throws, or builds a broken frame. Either way the test blows up on a query it never meant to exercise.

I want to fix this at the call site: substitute an empty byte array with If(Record("?"), {}). That keeps the reply a real sealed frame with a zero-length payload. Making Record itself return an empty array would also work, but other callers may depend on telling "absent" apart from "empty", so I'm leaving it alone. Configured records are still passed through unchanged. A test should send "?" with no record set and assert that an empty sealed "?" reply comes back and that the request lands in Taken.